The class keeps the application server's endpoint in two fields named g_valueA and g_valueB. Those names give no hint that one holds the host and the other the TCP port that the re-login path replays. Give them names that say what they hold, matching the naming used by the channel-building wrapper, so the retry code reads clearly.

Set_Appserver stores its two arguments in g_valueA and g_valueB, then aborts and replaces the channel. The re-login path calls Set_Appserver again with those same fields before it calls ProgramLogin, so a retry depends entirely on what they hold. The wrapper that builds the net.tcp address is being renamed so that servidor is the host and puerto the port. Here the fields still say valueA and valueB, which makes the retry call hard to follow. I rename the fields to g_servidor and g_puerto and update the two assignments in Set_Appserver and the replay call to match.

I could also rename Set_Appserver's parameters, valueA and valueB. They are part of a public method and might be referenced by name elsewhere, and the doc comment above it probably mentions them, so I leave them alone for now. That needs a look later. Behaviour does not change. The fields are private, so only this class uses them, and a build is enough to confirm nothing else refers to them. If a test exists, it should check that a retry re-creates the channel with the host and port from the last Set_Appserver call, in that order.